When a cost allocation includes a share whose account is marked to be ignored when accumulating, that share's amount ends up added to the last share's row. The last share should receive only its own portion plus rounding residue, so posted cost rows stay correct.

Inside the loop over custoInfo, each share is turned into a LancamentoCustoDto. When lancamento.Conta.IgnorarValoresAoAcumular is set, the code increments ignorados and skips the share without touching totalRateado. The last share is probably computed as totalTitulo minus totalRateado, so it fixes rounding drift. Because the ignored amount never reaches totalRateado, that remainder silently grows by the ignored share and gets booked to the last account.

I'll keep skipping the row but add the ignored share to totalRateado before continuing. I'll use the same truncated formula the normal path likely uses, (totalTitulo * Fator).Truncar(2), so the remainder holds only rounding residue. I'll guard with i < custoInfo.Count - 1 because when the ignored share is last, there is nothing left to absorb the amount. A test should use an ignored share in the middle and check that the last row equals its own share plus residue. A second test should put the ignored share last and check that ignorados still counts it.